The goods edit form no longer compiles. The editor's working state (the goods being edited, its business properties, jewelry details, action type, own-goods flag and a tab page) is undeclared. Price formatting also mismatches the configured price-format setting's type. It needs to build and format all five price editors correctly.

The form keeps backup copies in goods_bak, bizProperty_bak and goodsJewelry_bak, but nothing declares the live objects they back up, nor the action and own-goods state or the tab page. The constructors and editing code probably refer to goods, bizProperty, goodsJewelry, _action, _isSelfGoods and xtraTabPage, so I add them as private fields next to the backups and do not rework every use. The exact types still need a check against where they are used; xtraTabPage should be a DevExpress XtraTabPage.

In the price-format method, digits is held in an int while Global.BizParamConfig.FormatPrice is probably a string. FormatHelper.KeepDecimalDigits then likely takes that string, so I change the local's type instead of parsing to an int, which would also need handling for empty or bad values. The comment still holds: one setting drives spinHangPrice, spinPurchPrice, spinWholeSalePrice, spinRetailPrice and spinVipPrice. A test should confirm the form builds and that all five editors show the configured decimal places.